The test that aborts a running ISP process and checks the child was killed is flaky. It reads the process state once, right after the abort, and the kill signal may not have landed yet. The check should tolerate that brief delay without losing its meaning.

Right now the test reads the pid from the pid file and checks the process's stat file under /proc. It passes only if that file is already gone, or if the third field of its contents is "Z". Abort sends the kill, but the kernel may not have delivered it or reaped the process yet. The single read can therefore still see a running state and fail. There is also a race between the File.Exists check and File.ReadAllText: the process can disappear in between, and the read then throws.

I'll poll instead, reading the state field up to 100 times with a 50 ms sleep between reads. I stop early once the process is a zombie or gone. I treat an IOException from the read as "gone", which also removes the exists-then-read race. After the loop, I assert that the state is null or "Z", which is the same condition the test checks today. A live process that never dies still fails the test once the polling runs out.